GameState no longer builds. The user singleton it starts during initialisation is now FlippflyUser, and PurchaseInventorySave.SetInt now calls its "write to disk now" flag doSave. GameState still uses the old user type and still passes that flag by its old name. As a result, the tri balance, lifetime tri count and demo lives cannot be saved. GameState should build again and keep its current behaviour: these values still persist right away when they change, and the user singleton is still set up before the world objects.

Right now GameState calls CylelinUser.Instance() just before InitWorldObjects. It also passes register: true to PurchaseInventorySave.SetInt in several places. These are the DemoLives checkpoint when a round starts, TriCount and LifetimeTriCount in the add-tris path, TriCount in SpendTris, and DemoLives in AddLives. The screens and WorldEditor now refer to FlippflyUser, and the shared save contract now declares SetInt(key, val, bool doSave). So the user type has probably been renamed, and the save class probably follows the new contract. A named argument binds by parameter name, so every register: call now fails to compile even though the meaning is the same.

I will switch the singleton call to FlippflyUser.Instance() and rename each named argument to doSave: true. I could pass a bare positional true, which would survive future renames. But a lone boolean hides what it means at the call site, so I am keeping the named form. The CylelinAnalytics calls (StartRound, AddedTris) are a separate class and stay as they are. The SaveGame.SetLong("lifeSaveTime", ...) calls also stay. The order is unchanged: the user is still set up before InitWorldObjects.

Other GameState call sites of SetInt, or of the old user type, outside these hunks still need a look. Any leftover register: would keep the build broken. A test should check three things. After AddTris-style crediting, both TriCount and LifetimeTriCount read back the new totals. SpendTris lowers TriCount by the amount passed. AddLives stores the updated mDemoLives under DemoLives. Together these show that doSave: true still saves immediately, as before.